The password validator returns misleading failure reasons. A password that fails the pattern check is reported as "not recognized as a valid email address". A password that is too short is reported as exceeding the maximum length. Callers show these reasons to users, so each reason should describe the actual failure.

When the regex check against PasswordMatchPattern fails, the current code sets a reason saying the string is not a valid email address. This text was probably copied from an email validator. In the other branch, the length check, the reason always says the password length exceeds MaxPasswordLength. That branch also runs when the password is shorter than MinPasswordLength, so a six-character password against a minimum of eight gets a message about exceeding the maximum. It also wraps an already interpolated string in a pointless string.Format.

I could split the length branch into separate too-short and too-long messages. I will keep a single branch and report the range instead, naming both MinPasswordLength and MaxPasswordLength. That gives one message that is correct either way. I am also dropping the string.Format wrapper and the comments that documented the wrong text. The tuple return shape stays as it is.

A test should pin the exact strings for two cases, using MinPasswordLength 8 and a pattern requiring a digit. The first case is a six-character password, which should fail with the range message. The second is an eight-letter password with no digit, which should fail with the "valid password" message. Other callers that match on the old text still need a look.